The diagnostics checks in this CRM preview SDK class compare log levels against bare numbers. The timing wrappers test whether the diagnostics level is at least 2, and the request tracing tests whether the call context's logging level is above 0. Readers have to know what those numbers mean, and the checks will silently break if the levels are ever renumbered. These checks should compare against the named levels instead. Separately, the upsert fallback inside the save path uses throwaway names like options2 and plan2, which should say what they hold. Behaviour must not change.

Today the two invokeActionAsync overloads, the generic one that returns a Guid and the plain Task one, start a Stopwatch only when ExpSettings.Diagnostics.Level >= 2. The four request-tracing blocks, in create, update, save and the later method, call Log.WriteDiagIf only when callContext is non-null and callContext.DiagnosticLoggingLevel > 0. Both comparisons use magic integers, so the intent ("detailed diagnostics enabled", "any logging at all") lives only in whoever wrote them.

The fix is to compare against the enum members that carry that meaning. DiagnosticsLevel.Detail stands for the threshold of 2, and LoggingLevel.None stands for 0. I have to confirm that Detail really has the underlying value 2 and that None is 0. If either differs, swapping the literal for the name would quietly change when timing or tracing kicks in, which is exactly what I must avoid. Comparing enums with >= and > is ordinal on the underlying values, so as long as the values match, the conditions are identical. I should also check that Level and DiagnosticLoggingLevel are declared with those enum types. Comparing an enum property to the literal 0 compiles because 0 converts implicitly to any enum, but 2 does not. That suggests Diagnostics.Level is either an int today or an enum whose comparison relies on a cast somewhere. It needs a look before I write DiagnosticsLevel.Detail against it.

I'm not introducing new constants or helper predicates such as IsDetailEnabled. The enums already exist for this purpose, and a helper would spread one comparison across more places without making it clearer. The existing CallContext.LogLevel values passed to WriteDiagIf stay as they are. They control per-message verbosity, not the gate.

In the save path, the fallback that builds an UpsertOptions with ImpersonatedUser = _userId and runs it through upsertAsync uses the names options2 and plan2. Renaming them to upsertOptions and upsertPlan makes it obvious which request this branch issues. These are locals inside one block, so nothing else references them. I only need to make sure the new names don't collide with another variable in the enclosing scope, since C# rejects a nested local that shadows an outer one.

Tests should pin down the boundaries. With the diagnostics level exactly at Detail, timing runs, and one step below it does not. With the logging level at None, no trace is written, and at the next level up it is. The save path should still upsert the entity and return its id when it falls back to upsert.